In LoadSourceCode, the out parameter is called `build`, yet it carries the result of fetching source code with TF.exe, not a build result. The doc comment even has to warn readers about the mismatch. A local holding the ClearDirectory result is named `p` and oddly split across two lines. Please give these clear names and tidy the comment so the method explains itself. This is a pure readability cleanup. Callers, messages and return values must behave exactly as they do now.

LoadSourceCode loops over the active solutions that have GetSourcecode set. For each one it checks that TF.exe exists, optionally wipes the solution directory through ClearDirectory, and then runs TF.exe. On each failure path it assigns an OperationResult to the out parameter `build` and returns false. On success it assigns a default OperationResult and returns true. The name `build` is left over from some other context and is wrong here, which is why the summary carries an apology sentence. The wipe result sits in a variable called `p`, and its declaration is oddly broken across two lines.

I'll rename the out parameter to `operationResult`. That matches its type and what it means, and it lets me drop the apologetic sentence from the summary. I'll rename `p` to `clearResult` and put its declaration on one line. Every assignment to the out parameter needs updating: the TF.exe-not-found branch, the wipe failure, the user declining to continue after a non-zero exit code, and the final success. The compiler enforces definite assignment of out parameters, so a missed spot would not build. Callers pass their own variable with `out`, so a parameter rename doesn't affect them unless some call uses a named argument `build:`. That is probably not the case, but I'll search to make sure.

I'm not touching the behaviour or the existing message strings, even the misspelled ones, because that would go beyond a rename. No new test is really needed. An existing test, if there is one, should still show that each failure path returns false with the same message and that success returns true with a default result.